Several public identifiers in EvteMex are misspelled, among them `ComposeTrackingPackToSDK_DefualtClient`, `ZenmeTecResponse.InteralError` and `ClientBlePlugin.Initializez`. These typos make the API awkward to discover and search, and they spread into every caller and test. The names should be spelled correctly throughout, without any change in behaviour.

At present `QuatelinTracking.ComposeTrackingPackToSDK_DefualtClient` packs the thumb, index, middle and palm closures. The right hand goes in the first four bytes and the left hand from byte 4. The test in this file calls it by that misspelled name. The same kind of typo sits in `InteralError` on the protocol response, which the texture-upload and sync paths check, and in `Initializez` on the BLE plugin. I'll fix them all together so the project still compiles and no caller is left on an old name. Keeping obsolete forwarding aliases would leave the typos in the public surface, so I'm doing a plain rename. Local names such as `sampleingCallbackTimestamp` and `secondSemaphore` get the same cleanup. `secondSemaphore` actually holds the thread that runs `clap_step`, so `clapStepThread` describes it better.

Nothing functional should move. The tests only need to switch to the new names and keep their expected byte arrays as they are: { 3, 1, 2, 4, 0, 0, 0, 0 } for the right hand, the left-hand layout, and the specified-client pack. That confirms the rename kept the packing order intact. I still need to search the rest of the project, including any reflection or string-based lookups, for leftover uses of the old spellings.